The garage code puts opening braces at the end of the line (K&R style), while the team's C# convention is Allman style, with braces on their own line. The mixed style makes the project harder to read and review. The vehicle data, upgrade, stats, skin and garage code, plus its tests, should follow the Allman convention throughout. Behaviour must not change.

PlayerShipData opens its class, the GetUpgradeLevel method, and the nested UpgradeInfo and UpgradeCurrency classes with a brace on the same line as the declaration. The same holds for ShipDataObject, UpgradeSlotType, ShipStatsUI, VariableMaterials, the GarageScene builder and the GarageTests fixtures. Nothing is broken. The problem is only that this style goes against the Allman convention we want, so I am moving every opening brace onto its own line. I leave the bodies alone, including the Array.Find lookup and the 0f return for a part the vehicle can't upgrade. I also keep the serialized field names such as Locked, HardCurrency, BaseValue and MaxValue, and the order of the UpgradeSlotType members. The enum's comment says CharacterShip casts those values, and the data assets probably depend on the field names too.

Using an auto-formatter across the whole project is tempting. But it could rewrap lines or reorder things in ways that are harder to review, so I am keeping this to a brace-only pass over the files concerned. No test needs new assertions. The existing garage tests, such as the upgrade-price and restart-persistence facts, should pass unchanged, and that shows the behaviour is the same.